The generated write path for the player state object no longer matches the MetaFiz enums. `mainScene`, `tutorialStep` and `brewMenuRecipeView` are written by comparing against member names that the current `EScene`, `ETutorialStep` and `EBrewMenuRecipeView` types do not define, so the serializer does not build. Every member reference needs to use the real names (`EScene.Unknown`…`Intro`, `ETutorialStep.NotBegun`…`DoneNewUserTutorial`, `EBrewMenuRecipeView.Default`/`Favorites`). The integer written for each value must stay exactly the same, so existing saves and payloads still load and round-trip.

The writer for the state object handles three enum fields the same way. It first skips the field when the value equals the enum's zero member. Otherwise it writes a varint header: field 10 for `mainScene`, 18 for `tutorialStep`, 35 for `brewMenuRecipeView`. It then maps each member to a fixed integer through an if/else chain or a switch. The logic is sound. The problem is that the member names it compares against (`EScene.None`, `ShowFloorScene`, `ETutorialStep.Welcome`, `BeforeCarrySystem`, `EBrewMenuRecipeView.StylesAndPrices`, and the others) are not members of the enums as they are now defined. Sibling partials of `MetaFizSerializer` show the same drift, each with its own set of wrong names: the reader uses `EScene.NONE`/`BREW` and `ETutorialStep.BEGIN`/`LOADING`, and the `MetaChallengeMisc` writer uses `ETutorialStep.UNKNOWN`/`WAREHOUSE_BEER_REQUEST`. So this is not one rename that was missed. The serializer code has fallen out of sync with the model types.

I have two options. I could make the enums fit the serializer, or make the serializer fit the enums. The enums are the real model and the rest of the game probably uses their names, and the serializer files don't even agree with each other. So I'll correct the references. The thing that must not move is the wire integer for each position. Zero stays `Unknown`/`NotBegun`/`Default`, one stays `Garage`/`ClickMenu`/`Favorites`, and so on up to 24 for `DoneNewUserTutorial`. I'll match names by ordinal position, because that is what the existing integers encode. I won't reorder anything by meaning. I also thought about replacing the chains with a plain `(int)` cast. That would hide any future gap between declared values and wire values, and the rest of the generated code uses explicit mapping, so I'll keep the mapping explicit.

Edge cases: the "skip if default" guard has to name the zero member of the real enum. Otherwise a default value would either be written needlessly or, worse, compared against something that doesn't exist. Values that match no branch still fall through to the existing default/else path, which I'm leaving alone. For `ETutorialStep` I need all 25 cases (0 through 24) to line up one-to-one with the enum declaration. I should check the enum order in the model rather than assume it.

This has to be consistent everywhere. The reader partial needs the same integer-to-name mapping in reverse, so that case 0 gives `EScene.Unknown` and case 4 gives `EScene.Intro`. The standalone `Write`/`Read` helpers for `ETutorialStep` need the same treatment, and so does `EChallengeCategory`, whose real members are `Story`, `Progression` and `Ultimate`. So does the `MetaChallengeMisc.tutorialStepEqualTo` writer. If any one of these keeps an old name, the build still fails. Worse, if the mapping is off by one anywhere, saves would quietly load the wrong step.

I'm not touching field numbers, wire types or the surrounding float and int fields. Only the enum member identifiers change.

For tests, I want a round trip for every member of each of the three enums through the full serializer. Each member should come back as itself and encode as the expected integer. I'd hard-code a few bytes, for example `Intro` → 4 and `DoneNewUserTutorial` → 24, so a future reorder of the enum fails loudly. One more test should confirm that the default members (`Unknown`, `NotBegun`, `Default`) write no field at all. If there are stored payloads from before this change, deserializing one and checking the recovered tutorial step and scene would confirm compatibility.